Two bugs to fix. Random candidate picking crashes with an out-of-range index when the depth percentage reaches 100. The fan display also draws the character's stored fan total instead of the fan value the routine was handed. Both should behave correctly.

The picking code sorts candidates by score in descending order. It then reads the score at index (cnts.Length * deep) / 100 and widens v to the last index holding that score. When deep is 100 that index equals cnts.Length, one past the end, so the read throws. Any deep above 100 does the same. I'm clamping the index to cnts.Length - 1 with Math.Min rather than rejecting or rescaling deep. At 100 percent the intended meaning is "include everything", and the last element gives exactly that once v is widened. An empty cnts would still fail, so I need to check that callers guard it. A test should cover deep at 100 and above, plus the 20-candidate, deep-10 case the comment describes, which must still cut at index 2.

In the fan drawing routine, DrawNumImage is passed chara.fans_ even though a local fan value is in scope. The layout width is computed independently of which value is drawn. So whatever the caller supplies for fan, which may differ from the stored total, is never shown. Passing fan fixes that. A test should pass a fan value different from chara.fans_ and confirm the drawn number matches it.